The clock layout code in the time picker is hard to follow because of its local variable names. In both the hour layout and the minute layout, the value that sets where a hand ends is just called "text", and the minute layout has a second one called "point". Neither name says that these are radii, so a reader has to work through the arithmetic to see what they hold. The comments already talk about where the hand ends. The names should say what the values are, and the layout must not change at all.

Both layout routines work out m_ClockRadius from the area width, the hour target size and a margin, and they place the clock centre in the middle of rectArea. Each then derives a shorter distance from the centre. In the hour routine that distance is m_ClockRadius minus half of sizeHour, stored in a float named text. The minute routine keeps the same value under the same name, plus a second one named point, which is m_ClockRadius minus half of sizeMinute. These distances go into Hypotenuse2x and Hypotenuse2y to find where a hand stops, so that it ends at the edge of its target and not at the target's centre. The results are stored in m_PointHours and m_PointMinutes.

The trouble is purely in the naming. "text" and "point" read like a label string and a coordinate, yet both are radial distances. In the minute loop the ternary that picks one or the other depending on i % 5 is confusing for the same reason: "text : point" hides the fact that both arms are lengths measured from the centre. The fix is to rename them textRadius and pointRadius. I'll keep the "text" and "point" stems because they still tell which kind of target each radius belongs to, the labelled hour positions or the plain minute dots. A name like handLength would lose that difference. I won't pull these into fields or a shared helper. That would touch more code than a clarity fix needs.

The worked example in the hour routine's comment names the hand-end value. It calls it "text", with the numbers 109 - 17 = 92. I'll change that reference to textRadius so the comment matches the code. The numbers stay the same because the arithmetic does.

Nothing changes at runtime. The expressions, loop bounds, angles (hour * 30 and i * 6) and output arrays stay exactly as they are. Both variables are locals, so no other code depends on their names. Any existing layout test should still pass untouched. If one doesn't exist, a test could pin down the documented case: a 300-wide panel with a margin of 20 gives a radius of 109 and hour hand ends 92 from the centre.